Get_TestModel currently throws NotImplementedException, so after a record has been decoded there is no way to get its grid model. The grid needs the header fields (date, time, customer, location, TOID, system, function, subfunction, global result), the measured function code, the parameters and the subresults, with each pass/fail text turned back into an evaluation code. A record with no measured group must still produce a usable model rather than fail. The record number stays the caller's job.

Right now Get_TestModel is an empty shell that throws. The class can already produce an Excel-shaped view of the decoded record through Get_Results. That view holds a header list of rows and a test_result with parametars and results, each carrying name, value, unit and, for results, an evaluation text. I would rather build the model from that than decode the raw groups a second time. The Excel view already settles names, units and eval text, so the grid and the export read the same data.

I take the header rows by position. Indexes 1 to 9 map to date, time, customer, location, TOID, system, function, subfunction and global evaluation, and that order probably holds in every layout, so I don't need to search by row name. That assumption should get a look if a layout ever drops a row. The function code is the one value the Excel view doesn't carry. I read it from the first group in LantelinInputModel.record.groups with measured set. If no group is measured, FunctionCode keeps its default of 0 and the lists come out empty, because the Excel view has nothing to list.

Evaluation texts go back to LANTELIN_Eval through Enum.TryParse. A null or unknown text then gives the default value, which I expect is NOTVALID; that needs checking against the enum. Tests should cover the field mapping for a normal record, a record with no measured group, and a subresult that has no eval row.